When the server reports that a round of the bomb mission has ended, the client does nothing, so the match cannot move on to its next round. The winning team's banner should show for a few seconds while the match stands still. Then the own player should return to its spawn, alive, with the map cleared, and the other players should be told the round has restarted.

MatchListeners registers the socket handlers for the server's match answers, such as a player joining a started game, but nothing handles the "ingame.round" message. Its payload carries the winning team as "winner", either 1 or 2. I add a handler that parses that value and starts a coroutine, so that a timed pause can happen without blocking the socket callback. The coroutine sets AllSceneManager.instance.isGameResulting so the match freezes, calls TorusGameManager's ShowRoindResult with the winner, and waits 5 seconds. It then hides mGameRoundResult, calls ResetGame on GetOwnPlayer, and emits RestartGame with our mMySocketID. The odd spelling of ShowRoindResult is its existing name, so I call it as it is. I should check whether ResetGame or some other code clears isGameResulting again. If nothing does, the match probably stays frozen after the first round.

A test should pin down these behaviours. After the server sends "ingame.round", the banner under mGameRoundResult shows the winner's child. After about 5 seconds the banner hides, the own player is back at full HP at its spawn, and the peers receive the RestartGame relay carrying our id.